The geometry comparison method in the export code is hard to read. Each per-entity matching loop, for lines, arcs, inserts, texts and multiline texts, tracks whether a counterpart was found using flags named flag3, flag4 and flag5. The name flag5 is reused across three unrelated loops. The names say nothing about what they mean, which makes the method harder to review and maintain. I want these flags to have a clear, consistent name that says what they record. The comparison results, including every tolerance and the early returns, must stay exactly the same.

The method compares two sets of drawing entities type by type. For each entity type it first checks that the counts match. Then, for every entity on one side, it scans the other side for a counterpart within tolerance: distance under 1 for line endpoints, insertion points and text alignment points; radius under 1 and angles under 0.1 for arcs; rounded box sizes for multiline text. A boolean records whether a counterpart turned up, and if none did the method returns false. The logic is sound, but the booleans are called flag3, flag4 and flag5, and flag5 appears in the insert, text and multiline-text loops alike. A reader has to work out from context what each one means.

Every one of these variables answers the same question: was a match found for the current entity? So I'll give them all the same name, found. Each declaration sits inside its own loop body, and those bodies are siblings, so C# allows reusing the name without clashes. I still need to check that nothing in an enclosing scope of the method already declares a local called found. That would turn the rename into a compile error.

I could go further and pull each scan into a helper, or use a LINQ Any call. That would change control flow and, for inserts, would have to carry over the try/catch that treats a failed block read as a non-match for that pair. That behaviour matters, and the existing comment explains it. A pure rename keeps the change trivially reviewable and leaves every comparison, threshold, break and early return exactly as it is. A larger restructuring can come later if anyone wants it.

Nothing else needs to change. The variables are method-local, so no callers or other files depend on their names. The only edge case is the scoping question above. Because the rename covers the declaration, the assignment inside the match branch and the negated check after the loop, I need to update all three places in each block consistently. A missed one would either fail to compile or, worse, refer to a leftover variable.

No new test is needed for behaviour, since none changes. Any existing tests of this comparison should still pass unchanged. They should ideally cover a matching pair, a pair that differs only in one entity type, and an insert whose block cannot be read. That last case confirms the catch still counts as no match rather than aborting the comparison.